The services project no longer builds against the updated shared contracts. Cue type members, the fixture-effect call, the cue-playing check and some parameter names have changed, and this code still uses the old forms. A local variable in the preset-effect code also clashes with a name used later in the same method. The code should compile against the current contracts with no change in behaviour. Snapshot cues must still be hashed over the whole file, and flash release must still check the cue's own output and layer.

When a preset is applied, the loop looks up each entry's effect code in a cache. On a miss it fetches the effect into a local called `effect` and stores the effect together with its generator. The fixture case further down then reads `effect.EffectId`. That later `effect` probably comes from unpacking `resolved` in the enclosing scope, so the inner local clashes with it. I am renaming the inner one to `found` rather than touching the outer name, because the outer name is the one the switch cases use. The fixture branch now needs a collection of scope codes, so I pass the single `entry.ScopeCode` wrapped in a one-element collection. The zone and other scopes still need a look to confirm they match the new signature.

In flash release, `IsCuePlaying` was called with the named arguments `preferredOutput:` and `layer:`. Those names appear to have changed, so I am switching to positional arguments. The second position takes `0`, which is probably the default the named form used to skip. I need to check what that parameter means before settling on it. The comment there states the important rule: the check must use the same output and layer the cue would start on. So `preferredOutput` and `cue.PlaybackLayer` have to land in the right slots.

In the content-hash refresh, `CueTypes.G` is now `DmxSnapshot`, and the comment should say so too. Snapshot cues keep the whole-file SHA-256 and every other type keeps `CueContent.CalculateContentHash`. A test should check that a snapshot cue's stored hash equals the file's SHA-256. A second test should check that flash release sees a cue as playing when it runs on its zone's preferred output and layer.